When the serial data-received handler checks for the KDP answer character, the private scan helper can only search a whole byte array, so the handler does its own inline array search instead. The helper should be able to search just the filled part of the read buffer, so this check goes through it and ignores leftover bytes past the current offset.

Right now DoScanForCharacter walks every element of buf up to buf.Length and returns false for an empty array. That fits a buffer that is exactly full of data. myreadbuf is different: it is a fixed buffer where only the first myreadbufoffset bytes are valid. So in Async_SerialPort_DataReceived the answer-character check skips the helper and calls Array.IndexOf with a start of 0 and a count of myreadbufoffset. I want that check to go through the helper. Passing myreadbuf as it is would scan stale bytes past the offset and could report a KDP_ANSWER_CHARACTER that was never received in this read.

I'll add a length parameter and loop to it instead of buf.Length. I'll also turn the empty-array guard into a length-of-zero guard, so no data still returns false. Every caller must now pass a count, so other uses of DoScanForCharacter in the file probably need updating and are worth a check. The helper does not guard against length exceeding buf.Length; the try block wrapping it probably catches that, but callers should pass a valid count. Tests should cover three cases. An answer byte at an index below the length is found. One at or beyond the length is ignored. A length of 0 returns false even when the buffer holds the byte.